Auto-mapping base data gives wrong results when a matching field is itself base data with its own mapping solution. An example is a material's use organisation, which should resolve through the organisation map. The nested lookup reads the wrong key columns of the mapping table, so rows are not matched correctly. Such matches need to resolve correctly so that the success/failure counts in the result are accurate.

Today, when the join to a nested base-data map table is built, and again in GenInsertPartSqls, the column names come from IntegrationInitHelper.GetFieldMap with key types "1" for the source side and "0" for the destination side. The EDI key-field configuration defines three key types, 0, 1 and 2. In the existing customer test, type 2 is the column that holds the destination value. Types 0 and 1 both point at the source key. So the code asks for the wrong rows. The "source" map it joins on is probably the plain source key column and not the mapped destination column, and the "dest" map is off by one in the same way. The nested left join and the insert SQL therefore compare the wrong columns. I will move both lookups up one type: source to "2" and destination to "1". This has to be done in both places so that the join and the insert stay the same. Picking other columns by hand would break the field maps that GetFieldMap already builds.

The test fixture also needs FSourceBDPKField set on the BAS_BDMap solution so that the source key is known. The test should map organisations first, then map materials with FORGNO→FUseOrgId as a matching row. Both materials share number M001 under different orgs. It should assert the exact summary: two rows, one success and one failure.